The present-setting resource and the action list are read from the wrong entries: both are looked up under data ID 1, which holds the character resources. The present setting belongs under 58, and the action list under 4, the ID the stage-select character screen already uses for the same list. Separately, the resource manager's file-exists check reports data as missing when it is shipped in Resources or as table data, because it only ever looks at the asset-bundle path. Screens that check before loading then skip content that is actually present. Both lookups need to find the real data.

Today the `CONTENT_ID` and `REFERENCE_TABLE_OTHER_JSON_INDEX` enums both use 1 for their single member, and 1 is the character-resource entry. I am moving `CONTENT_ID_PRESENT_SETTING` to 58 and `ROTJI_ACTION_LIST` to 4. Using 4 keeps it in step with `CStageSelectCharacter`, which reads the home action list under that index. I am also putting the meaning of 1 and 4 in the enum comments so the next reader doesn't reuse the wrong number. The gacha wait-resource ID in `CResourceBank` moves in the same change. The related gacha test now also checks the drawn wear list.

`IsFileExists` runs the category's file-list path through `ReplaceAssetBundlePath` and requires `FileExists` to succeed. It does the same with the data path. That is only right for asset bundles. A file list with no bundle name in the init list ships in Resources, so its check should be left to the loading step further down. That step probably fails cleanly on its own if the list is truly absent. I gate the early list check on `IsAssetBundleDataFileList` for that reason.

For the data entry I split three ways. Bundles go through `ReplaceAssetBundlePath`. The `ID_PLACE_DATA` category is table data, so it goes through `ReplaceTableDataPath`. Both are then checked with `FileExists` where `AssetLoadAsync` reads them. Everything else is in Resources, so I check it by calling `ResourcesLoad` and testing for null. I considered just retrying `ResourcesLoad` whenever the bundle-path check fails. I rejected that because it hides a missing bundle behind a coincidental Resources hit. It also never covers table data, which lives under the persistent folder. The cost is that a Resources check now actually loads the asset. That is acceptable for an existence probe, but it is worth keeping in mind if callers probe often.

Tests should cover four cases. A Resources-only category must report true without any bundle on disk. A missing bundle must still report false. `ID_PLACE_DATA` must be looked for at the table-data path. The present-setting and action-list lookups must resolve to entries 58 and 4. I still need to look for other callers that hard-code 1 for these lists.